The quest test for quest 102 walks the Elder's quest list, the Guard talk and the hand-in, but it never looks at two parts of the quest window. The reward item's information panel, which opens from the reward button and closes from a tap on it, goes untested. So do the other lands' page tabs, which should list their quest givers. If either breaks, no test fails. The test should cover both, after the player picks quest 102 and before talking to the Guard. It should leave the window on its first page for the rest of the flow.

At present the test opens the Elder's quest list, finds the QuestButton row with m_nParam1 of 102, touches its m_QuestItem and checks that m_QuestInfoItem reads "Greet the Guard". It then goes straight to the Guard. The window's reward buttons and its page tabs are never touched. I want the new checks at exactly that point, because quest 102 is selected there and its reward is filled in.

For the reward, I touch m_RewardItem[0] and check that m_RewardItemInfo becomes active with the title "Item information". The panel closes through its "BtnBlock" child, the same way the exchange shop's material panel does in the other tests. The close may be animated, so I wait with RunUntil for it to go inactive rather than asserting at once. For the pages, I touch BtnPage3 through BtnPage5, which map to m_QuestTree indices 2 to 4. For each, I assert that the tree is active in the hierarchy and that its first item names the giver: Scout, Hermit and Tomb Keeper in that order. These names probably come from the test's quest data and still need a check against it.

One edge case matters. Switching pages could leave the window on page five, which might disturb the later hand-in at the Elder. So I touch BtnPage1 at the end to restore the first page. I also update the summary comment so it says the quest window shows the quest, its reward's information and the other lands' pages.